The array converters in the entity translators, the Yadm one included, allocate a fresh model object for every element and then immediately discard it in favour of the converter's result. Each loop should just store the converter result directly: behaviour stays the same, and there is less wasted allocation and noise.

Each array loop in the Yadm translator creates a new HYadm, or a new Yadm for the other direction. It then reassigns that variable to YadmTrns.ConvertToApi or ConvertToCom for the element and stores it in the result array. The constructed instance is never used. Whatever the converter returns, null included, is what ends up in the slot. Writing the converter result straight into result[i] keeps exactly that semantics. Length, order and null propagation are unchanged, and the loop bounds and the up-front array allocation stay as they are. I keep it that way rather than defaulting nulls to an empty object, since that would alter observable output.

The same pattern sits in the Dept, Sick, EForm, DiagnosisSubject, Doctor, ReqSdbkSnd, ValiErr, RankYadm and ReqSdbkRcv translators. The enum loops have a redundant temporary too, so I clean them all up the same way. The explanatory comments about the overwrite go where they no longer apply. A test should pin down that a mixed array with a null element converts to an array of equal length. The null should stay null at its index, and the other elements should match the single-item converter.